When a request to the KvK API fails and the client runs on .NET Framework, the error details from the response body go missing from the thrown exception. They should come through on every target framework, so callers can see why the call failed.

Right now the handler calls response.EnsureSuccessStatusCode() inside a try block. In the catch for HttpRequestException it calls response.DeserializeErrors(), and then the status-code switch maps the response to a KvkClientException. On .NET Framework, EnsureSuccessStatusCode disposes the response content when the status is a failure. So by the time the catch block runs, the body can no longer be read and the errors are lost. Newer runtimes don't dispose the content there, which is probably why this only shows up on Framework.

The fix is to read the errors before calling EnsureSuccessStatusCode. I guard it with IsSuccessStatusCode so successful responses get Array.Empty<Error>() and their content is left alone. Both checks use the same definition of success, so the catch block only runs when the errors have really been read. I'm keeping the existing EnsureSuccessStatusCode call and exception mapping instead of rewriting the method around IsSuccessStatusCode, which keeps the change small. A test should return a failing response with an error body, ideally under a net4x target, and confirm the thrown exception carries those errors.